Every scene builder carries its own private copy of the same small helpers: making a named child object under a parent, and reading or writing a serialized field of a component through reflection. The copies have drifted. Some take a Transform and some a GameObject, some accept a null parent and some don't, and their binding flags differ. The pause-menu part of the Game scene has its own BindingFlags constant and inline GetField calls. I want one shared definition that every builder uses, so a fix or change to these helpers applies everywhere and the builders read the same way.

In the Game scene's pause parts, GamePauseParts keeps a Fields constant (Public, NonPublic and Instance) and a private Child(Transform, string) that allows a null parent. It also writes reflection out inline each time. lineDotWidth and obj1P/obj2P are set through typeof(PauseMenu) and typeof(PlayerOnOff). keyMap is set through typeof(UIRimgKeyboard). The Objects helper reads each named field through typeof(PauseMenu). The other builders repeat the same helpers in slightly different forms. GameBreakScene calls its getter Field<T> and uses only NonPublic. EndingScene's Child doesn't check for null. QualityScene names its Set parameter differently. So the duplication is real, and it is inconsistent.

I'm moving these helpers into the Scenes class, since it already registers every builder, and each builder will take them in with using static Scenes. Scenes gets the Fields flags, Child in both the Transform and the GameObject overload, Set, and Get<T>. I considered a separate utility class, but the registry is already the one type every builder depends on, so a new class isn't needed. Set and Get resolve the field through o.GetType() rather than a fixed typeof. For the pause menu that works the same way, because pm, rimg and onOff are instances of exactly those types. It would only matter if a private field were declared on a base class, since GetField with these flags doesn't find private fields of base types. That still needs a look for each call site.

For this file, I drop the local Fields and Child and the System.Reflection import. The four reflection sites become Set(...) and Get<object>(...). Objects still unwraps arrays and components the same way as before. Child keeps the null-parent check in the shared Transform version, so any root-level call keeps working. The GameObject overload forwards to it. Where a builder used to resolve a field with only NonPublic, it now also searches Public fields. That is a superset, so every field found before is still found. The only possible difference is an ambiguity, and that can't happen because a single type can't have two fields with the same name.

A test should build each scene, for example through the builders registered with Host.RegisterScene, and check that the pause menu's lineDotWidth holds the seven widths. It should also check that PlayerOnOff's obj1P and obj2P each hold their inactive "P PAUSE" text, that every key icon's UIRimgKeyboard has its keyMap set, and that the EndingController timings and GameBreak lookups still resolve without a null field.